When there is no Device row in the database yet and the user saves the auto-export settings dialog, the row that gets inserted ignores what the user just chose. The auto-export toggles and times are thrown away on that first save. The first save should store the user's choices the same way later saves do, so the settings stick from the start.

Today the save handler queries the Device table. If the count is zero, it inserts the newDevice that OnCreateDialog built and does nothing more. If rows exist, it takes the first one and copies btnAutoExportScans.Checked, btnAutoExportCustomers.Checked and the two export times onto it. This includes the fallback that sets AutoExportScansTime to 30. It then runs an UPDATE with no WHERE clause, so every Device row gets those values. The bug is that the control-reading code sits only in the non-empty branch. A brand-new install therefore saves the dialog's defaults rather than the user's selections.

I'd rather not copy the control-reading block into the empty branch. Instead I pick the target once: newDevice when the table is empty, otherwise result.ElementAt(0). The shared assignments and time fallbacks then run on that object. Only the final write depends on the empty flag: Insert for a new row, the existing UPDATE for existing rows. That way the 30 fallback and the other rules apply in both cases. The unfiltered UPDATE still touches every row, and I'm keeping it as it is. A test should open the dialog against an empty Device table, change the toggles and times, and save. It should check that exactly one row exists and that it holds those values. A second test should save again and check that the UPDATE path still applies.